When a local file storage's key file exists but cannot be read, for example because another program holds it open, the storage silently generates a new key. The existing data file is then orphaned and can no longer be decrypted. An unreadable key file should raise an error instead, so that the stored data survives and the caller can retry.

At the moment TryLoadKey catches every exception while reading the key file. It logs the exception at Warning level and falls through to set key to null and report failure. The constructor takes failure to mean "no key". It creates fresh entropy and a new key file, and the name of the data file is derived from the key, so the old data is lost for good. The comment there even documents this for "missing or unreadable" files. I want to keep the missing-file path as it is but let a read failure propagate. Rethrowing after the log call does this. The warning is still recorded, and the key file on disk is left untouched. The sibling LocalFileStorage in the other namespace has the same catch and needs the same rethrow and comment fix.

I'm also switching _rand to Random.Shared, which is the shared instance. A test should hold the key file open with FileShare.None and release it only when the load-failure log message arrives. It should then assert that the constructor throws an IOException, and that a later storage with the same id still loads the original bytes.